The map control's code uses names that hide what they hold, and that makes it hard to maintain. The private fields behind the grid's row and column counts are called _x and _y, so they read like coordinates. The counter used to fill the cell array is called length1. The last point picked during mouse selection is called currentPointIdx, although it holds a point and not an index. The paint routine's usable drawing rectangle is called stackCanvas. The names should say what each value means, and the control's behaviour and public interface must stay exactly as they are.

Today the control keeps the grid size in two private ints, _x and _y. The constructor sets both to 10. They back the two properties whose setters call InitialiseGrid, and these are probably the Rows and Columns properties that InitialiseGrid loops over. CellIdxToArray converts a flat cell index back into a pair by dividing by _y and taking the remainder. InitialiseGrid also has local x and y values for a cell's pixel position, so _x and _y easily get mistaken for pixel coordinates. They are really counts, and _y is the column count. I will name the first field _rows and the second _columns, matching the properties they back.

Before I rename, I check that the meanings hold together, so the new names don't bring in a wrong idea. InitialiseGrid loops over rows on the outside and columns on the inside, and it writes cells into the array in order. A cell at row i and column j therefore sits at i times Columns plus j. CellIdxToArray undoes exactly that, dividing by the column count to get the row and taking the remainder as the column. So _y really is the column count, and renaming it _columns makes that function read correctly. The other names are simpler. length1 becomes cellIdx. currentPointIdx becomes currentPoint, because it is a PointF compared against the result of GetClosestPoint. stackCanvas in Paint becomes drawArea, which the comment above it already describes as the draw area.

I am keeping the public properties as they are. Renaming them would break callers and anything the designer has serialized. All the new names are private fields or locals, so nothing outside the control sees them. The constructor still assigns the fields directly and does not go through the setters. That matters, because the setters call InitialiseGrid, and it should not run before the image and matrix are set up. I need to make sure no new name clashes with an existing member or local. drawArea and cellIdx have to be free in their methods, and _rows and _columns must not already exist somewhere else in the class. I also have to catch every use of the old names in parts of the file I haven't reviewed yet. For currentPointIdx in particular, I should search for any reset of it beyond the mouse-move handler.

No other file should need changes, since nothing public changes. The compiler will catch any reference to an old field that I miss, so a clean build is the main check.

A test should show that behaviour is unchanged. A fresh control should still report 10 by 10. Setting the row or column count should produce Rows times Columns cells, with each cell's row and column matching its place in the array. CellIdxToArray should map an index back to the right row and column. Holding the left button over the same grid point twice should still add it to the selection only once. In OnPaint mode, the drawing area should still be reduced by the vertical scrollbar's width and the horizontal scrollbar's height.